When the game is built, the player has no entity model, so it carries no health figure. The player's health should come from the player entry in the game's reference data, so that the configured value is what the player starts with.

Today the player model's constructor only stores the game and its PlayerData, so game.Player has nothing like EntityModel with health attached. The test that covers Game filling a missing player section passes null for the references, which works only because nothing reads them yet. I plan to have the player constructor build an EntityModel from game.References.Entities looked up by the player's UnitId. Reading the value from the references keeps health in data rather than hard-coded.

This means Game can no longer be built with null references wherever a player gets made. The test has to supply references with a "player" entry through the Refs helper. It should assert that a health of 12 shows up as game.Player.EntityModel.Health.CurrentHealth. It should also still check that an existing PlayerData instance is kept as is. Other places that build Game with null references probably need the same look.